Callers of PlayerAvatar have to spell out arguments that are almost always the same. SetAvatar always needs an FBID, even for players with no Facebook account. SetProfile always needs a crown flag, even though most callers do not show a crown. Both should be callable with just the essential argument, and behaviour for existing callers must stay the same.

Today SetAvatar(byte avatar, long fbid) requires both arguments. Its own documentation says an FBID of 0 means a local avatar should be used, so callers with no Facebook link are passing 0 explicitly. SetProfile(SimplePlayer player, bool displayCrown, ...) already defaults ribbonEnabled and showName to true, but displayCrown has no default, so every caller must state whether to show the crown. The simplest fix that needs no other changes is to give fbid a default of 0 and displayCrown a default of false. An extra overload is the other obvious option, but it would add a second signature for the same call. Existing calls that pass these values explicitly compile and behave exactly as before.

Other methods, such as TopMenu.CloseContent, are also being moved toward default arguments. Call sites that now pass 0 or false can be trimmed, but that is not required. I should check for any overload that might become ambiguous once these defaults exist. A test should confirm that SetAvatar(avatar) behaves like SetAvatar(avatar, 0), which uses the local avatar, and that SetProfile(player) shows no crown but does show the ribbon and name.